The GameManager flag that controls the main menu logo is named as if it means "is first time", but it reads false on the first visit and is set true once the logo has played. That is the opposite of its name, and it misleads anyone reading or testing the main menu. The name should say what the flag actually records.

In mainmenu, the code checks GameManager.Instance.b_IsFirstTime. When it is false, the code sets it to true and calls StartLogo on LogoObject. So the flag is true once the logo has played, and the comment there has to explain that backwards meaning. I could flip the logic so the name fits: start at true and clear it. But that changes the field's default and every place that assumes false means "not yet". Renaming the field to b_LogoPlayed keeps the behaviour exactly as it is and makes the existing check read correctly.

The field is public, so anything that touches it needs updating. That includes mainmenu and the level tests, which reset it to false before playing level 0. Other scripts or scene data may also reference the old name, and that still needs a look. The tests should still show that after a reset the first visit plays bg_sound and scales LogoObject, and that a later visit goes straight to the menu.